In the console harness, a new player can start a stage from DPuzzle and play it, but the result screen does not hold up after the level-up cut-in. The result controller expects the cut-in to sit on its own backdrop, and the harness's puzzle scene has none. We want the whole stage, from start through the server's result and its later steps, to be drivable from the console.

The harness's Program sets up the scenes by hand. For D03PuzzleGameScene it finds ResultCanvas/Result with its PuzzleResultCanvasController, but result.imgLevelUpCutIn hangs directly under the Result object. The controller probably turns off the cut-in's parent once the cut-in is done and may read an Image there. If so, it acts on Result itself, and the rest of the result can no longer be reached. I can't add the backdrop through the static Scene/Add setup, because it has to wrap an object that only exists once the scene is loaded. So I hook SceneManager.sceneLoaded, return early for any scene other than D03PuzzleGameScene, build an inactive GameObject with an Image, put it under Result, and move imgLevelUpCutIn into it. The backdrop starts inactive, as the controller expects, and it needs the UnityEngine.UI using.

The scratch test that dumped output to files becomes a real test, AStageFromDPuzzleToTheResultThroughTheConsole. It should pin down the following. The stage starts on D03PuzzleGameScene. The board shows cells with attributes. remainTapText matches remainTapCount and the score starts at 0. A tap clears a group. When the taps run out, the server's result rank appears, and the later result steps can still be clicked through.